The three ECU identification lookups (field index, data length and display-as-function for a given ECU and field name tag) build their SQL by wrapping the integer ECU id in quotes, so the database compares the ECU id column against a text value. This relies on each backend quietly converting types, and the data layers differ in how they handle it. The lookups should compare the ECU id as the integer it is, and behave the same in every data layer. Results for existing ECUs and tags must not change.

Right now GetEcuIdFieldIndex, GetEcuIdDataLength and GetEcuIdDisplayAsFunction each join ECUIDItems to ECUsMapToECUIDItems and filter on ECUsMapToECUIDItems.ECUId = '" + ecu.ToString() + "'. The method takes an int, but that value goes into the SQL as a quoted string literal. Whether the match works then depends on how each engine compares an integer column with text. Some engines coerce it and some may not, or may skip an index on that column. The field name tag goes through EscapeSql and the result is read from the first row. None of that is part of this problem.

The fix is to put a positional ? placeholder where the quoted literal is and pass ecu itself as the argument to Query. The value then reaches the driver as an int, and the comparison is integer to integer. I could strip the quotes and keep concatenating the number. That would fix the type, but we already have a parameterised Query call, and using it keeps every data layer on one pattern. I still need to confirm that the Query in each data layer takes trailing parameters and binds them in order to ? markers. The backend with the snake_case schema (ecu_ecu_id_items.ecu_id) is the one most worth checking, because its placeholder syntax may differ. The sibling data layers have the same three methods with the same concatenation, so they get the same treatment in the same change. Otherwise the backends would keep disagreeing.

There is only one ? in each statement and it comes before the tag literal, so positional binding matches without any ambiguity. I need to be sure that a ? character inside an escaped tag could not be taken as a placeholder. That would need the driver to parse question marks inside string literals, and it probably does not, but it is worth a look. Nothing changes in how the result is handled when data.Count is zero or when a value is returned.

A test should cover each of the three methods on every backend. A mapped ECU and tag should return the expected field index, data length and display function. An ECU id that is not mapped to that tag should fall through to the no-rows path. It should also show that two ECUs mapped to different items with the same tag each get their own value, which proves the integer filter actually narrows the rows.